The chat folder code names the same things in different ways. This file uses the misspelled ChatVisibility.Visibile and ChatVisibility.VisibileWithUnreadMessages, while the tree-building code for the same folders spells the first one Visible. A single-user contact is IMContactType.User here but ChatBaseUser elsewhere. Folder and action names also drift between files. This makes the code hard to read and easy to get wrong. I want one consistent, correctly spelled set of names for contact types, chat visibility, special folders and channel actions across the chat folder UI. Behaviour must stay exactly the same.

In this file, the contact properties handler opens a profile instead of the chat properties dialog when the primary IM's ContactType is IMContactType.User. The new-chat path preselects a remote member only for that same type. The show and show-if-unread menu handlers pass ChatVisibility.Visibile and ChatVisibility.VisibileWithUnreadMessages to SetChatVisibility, and SetChatVisibility refreshes the three menu checks against those same values. The sibling controlChatFolders code classifies a regular contact by IMContactType.ChatBaseUser and checks ChatVisibility.Visible, so the vocabulary differs between files that describe the same single-user contact and the same visibility state.

The shared enums are being consolidated. The single-user contact kind becomes IMContactType.Contact, which also replaces ChatBaseUser in the folder classification. Visibility becomes ChatVisibility.Show and ChatVisibility.ShowIfUnread. Teams and TeamsChannel become Team and TeamChannel. The Contacts and Starred special folders become DirectMessages and Stars. The Favorite flag becomes Starred, and CreateNew becomes CreateChannel. Adding aliases would leave two names for one value and not fix the confusion, so I'm renaming outright and updating every reference. Each reference here maps one to one, so no condition or branch changes. The null-conditional on im stays as it is. The sibling still compares against ShowOnlyWithMessages and Favorite for the unread check, and I need to confirm how those relate to ShowIfUnread so the checks still line up.

Any other callers of the old names in the project also need updating, and the enum definitions need a look to confirm that the underlying values, and anything persisted through them, are unchanged. Tests should cover these behaviours: properties on a single-user contact opens the profile, the remote member is preselected only for single users, and each visibility option ticks exactly one of the three menu items after it is chosen.